When a value with an "N" format string goes through the custom formatter, it is converted to a string twice: once with the "N" format, which is thrown away, and again with "F". The output should stay exactly the same, but each value should be formatted only once.

Right now every IFormattable argument is first formatted with the format as given. For "N" formats, the branch that trims trailing zeros then formats the same value again with "F" plus the precision, and overwrites the first result. That first call is wasted work, and it makes the code harder to read, because the value that actually gets trimmed is built inside the trimming branch. I'll decide the effective format once, before the single ToString call: "F" plus format.Substring(1) when the format starts with "N", otherwise the format unchanged. The comment about "F" being "N" without group separators moves up to that call. The existing StartsWith("N") check stays and still only guards the trimming.

The separator check on '.' and ',' and the trimming itself stay as they are. Other format strings reach ToString unchanged, as before. A test should confirm that "N3" on 12.5 gives "12.5", "N2" on 3 gives "3", a whole number like 100 keeps its zeros, a value large enough to get group separators under "N" is written without them, and a non-"N" format is passed through unchanged.